The UI test helper that clicks controls only works on buttons and radio buttons. It also ignores which tab a control sits on. The new board-window tests need to click other controls, some on tabs that are not showing, and they need the click to behave as a real user's click would, so the behaviour they check matches real use.

Right now Click fetches the named control as a ButtonBase and calls its PerformClick through reflection. The old comment notes that Button and RadioButton each have their own PerformClick. So the helper fails for anything that isn't a ButtonBase. PerformClick also probably does nothing when the control can't be clicked, which is likely the case on a tab page that isn't selected. The Switcher tests click things like status_refresh and RB_Input3, and those may live on tabs.

I'll fetch the control as a plain Control. Then I walk up its parents, and for every TabPage I find I set it as the SelectedTab of its owning TabControl, which also covers nested tabs. After that I invoke the protected OnClick with EventArgs.Empty through the existing Call helper.

Calling OnClick directly is not exactly PerformClick. For RadioButton, PerformClick probably sets Checked, and I still need to check that RadioButton's OnClick does the same, since the tests read Checked after clicking. The tests should also pin down that clicking the already active input sends nothing, meaning RecieveNum does not change.